On this save screen, the litres and percentage boxes (litres, % origen, % inicial destino, % final destino) only check for empty text before being converted to numbers. Non-numeric text, or a decimal separator the device's language does not accept, makes the conversion throw. Nothing catches that, so the save fails and the form stays disabled. Unreadable input should get the same "Debe ingresar…" alert as an empty box, and the form should become usable again so the user can fix the value and retry.

Today each of the four numeric boxes is checked with string.IsNullOrEmpty and then passed to float.Parse. An empty box shows its alert, sets IsEnabled back to true and returns. Any other text goes straight to float.Parse, which reads with the current culture and throws on anything it cannot read, including a comma-versus-dot mismatch. Nothing in this method catches the exception. The page was disabled at the start of the save, so the user probably ends up with a frozen form and no message.

I plan to merge the check and the conversion into a single float.TryParse per field and keep the parsed value in a local (litros, origen, inicial, final) that is assigned to datos. I prefer this to wrapping the block in try/catch, because each failure keeps its own field-specific alert and the existing IsEnabled = true / return path. TryParse also returns false for null or empty text, so the old empty-box case still gets the same alert. Parsing stays culture-dependent on purpose, matching the other views. Forcing the invariant culture would change which values users on a comma locale can type. The comment about the litres box staying editable still holds.

Several other save views use the same IsNullOrEmpty-plus-float.Parse pattern. They need the same treatment so the behaviour stays consistent. A test should cover three cases: non-numeric text in each field raises that field's alert and re-enables the page, an empty box behaves as before, and a valid value in the device culture is stored unchanged.